In the jump minigame, recycled collectable slots keep the type they were first created with, so a collectable's requested type is ignored once slots are reused. Also, holes in the ground come out one column too short compared to the intended size. Both should match what the level generation asks for.

When a collectable is placed, an existing slot in collectables[nextCollect] is reused after RemoveControl(), but only a brand-new slot receives idx through the Collectable constructor. So after the ring of slots wraps around, every collectable keeps its first type. The existing comment even states this behaviour. The direct fix is to assign typeIdx = idx on the reused object and drop that comment. I need to check that Collectable reads typeIdx wherever it builds its visuals and scoring, probably during re-adding of its control, so the new value actually takes effect.

For ground generation, the comment says the first holeSize columns after a roll get no ground. The check holeDist <= (holeSkip - holeSize) places ground on one column more than the countdown intends. Changing it to a strict < should make the gap exactly holeSize wide, although I should confirm how holeDist is decremented. Tests should check that reused slots take the new type, and that with skip 10 and size 2 there are two empty columns followed by eight ground columns.